Two document-saving methods in the Raynet connector's entity service put the result of the database save into a local variable and then return that variable on the next line. This is needless noise. Simplify them so they return the saved document id directly, without changing behaviour.

At present, the method that downloads an attachment first calls `ApiStahniSouborKlasikAsync` to get the bytes. It then awaits `_sql.UlozDokumentDoDBAsync` with the file name, size, data, `identVazby`, `idTab` and `attachmentId`, stores the result in `iDokId`, and returns it. The overload that takes `popis`, `jmenoACesta` and the other values does the same thing through `iDok`. Neither variable is logged, checked or reused, so they only add lines.

I plan to return the awaited call directly in both places. I am keeping the `await` and not returning the task without awaiting it. That keeps the async state machine and the exception behaviour as they are now, and the change stays purely cosmetic. The arguments and their order stay the same, so callers notice nothing. Other files in this cleanup probably get similar tidying. No new test is needed. The existing tests should still show that the id from the SQL layer comes back unchanged.